The user-curve view registers each row's X input, Y output and validity item with a numeric user tag, and later decodes incoming notifications by checking which numeric range the tag falls in. Those range bases are written as bare literals in two unrelated places: the three registration methods and the notification handler. If someone changes one place and forgets the other, X, Y and validity updates end up on the wrong rows or columns without any error. The tag bases should be defined once, so that registration and decoding always agree, and behaviour should otherwise stay exactly the same.

Today the three registration helpers pass `100000 + intIndex`, `200000 + intIndex` and `300000 + intIndex` as the user tag to `fncRegisterViewAtAppletItem` for X, Y and validity. In the notification handler, `lUserlong` is tested against the same literals: from 100000 up to but not including 200000 means X, from 200000 up to but not including 300000 means Y, and anything at or above 300000 means validity. The row is recovered by subtracting the matching base, and the result goes to `NotifyXPoint`, `NotifyYPoint` or `NotifyValidityPoint`. The scheme only works while both halves use the same numbers, and nothing in the code ties them together.

The fix is to move the encoding into named values and use them on both sides. I intend to use `Constants.HandleX`, `Constants.HandleY` and `Constants.HandleValidity`. Nothing else in the project changes, so I still have to open the shared `Constants` type and confirm that these members exist there and hold exactly 100000, 200000 and 300000. If they don't, existing tags would shift. Since registration and decoding would still match each other, the effect would probably be limited to that. I also want to check whether anything outside this view depends on the raw numbers.

I could define private constants inside this class instead. But the code already refers to a `Constants` holder, and keeping handle bases there makes them easier to find. Another option is to pack column and row into the long with bit shifts. That would change the tag values the applet manager stores, which is a larger change than this task needs, and it would make the existing comment even harder to follow.

The decode logic depends on an ordering: X's base must be below Y's, and Y's below validity. The X branch uses the Y base as its upper bound, and the Y branch uses the validity base. The validity branch has no upper limit, so it picks up every tag at or above its base. Also, no row index may reach the gap between two bases (100000 with today's values), or tags would fall into the next column's range. I am not changing any of these assumptions, only naming them. It may still be worth a short remark near the constants noting that they must be ascending and spaced wider than the largest possible row count.

The comment above the decode block still gives the numeric ranges and the example that 200007 means Y of row 7. That stays true only as long as the constants keep their current values. I will either leave it as documentation of today's values or rephrase it in terms of the names. Registration names, index padding, error tracing and the notify calls all stay as they are.

A test should register a few rows and feed the handler tags built from each base plus a row index. It should include row 0 and the last valid row, and check that the right notify method gets the right row. It should also check that a tag exactly equal to each base maps to row 0 of that column, and that the tags registered for a row decode back to that same row. That test is what proves the two sides now agree.